This window no longer builds against the Domain enums. It still uses outdated member names for the Keden transit report type, the "ungrouped" FormatDT grouping type, and the customs receipt document type. The code should use the current Domain names so the project compiles again and the Keden transit report and purchase invoice import behave as before.

The Keden transit export path sets its report type from a ReportType member and then chooses how to number rows. It checks for FormatDTGroupType.NotGroup to decide whether plain items or top-level group rows are numbered. The purchase invoice import opens ImportPurchaseInvoicesWindow with DocType.CSReceiptFromCustoms. These names probably no longer match the Domain enums, where the same values appear to be called ReportType.FormatDTKedenTransit, FormatDTGroupType.UnGroup and DocType.CSReceipt. I want to switch each reference to its current name and leave the logic alone. Adding aliases to the enums would keep two names for one value, and the call sites across the project already disagree about what "ungrouped" is called.

The main risk is meaning, not syntax. The old NotGroup branch has to map to UnGroup, so ungrouped documents still number items 1-based in display order. The other call sites that name the ungrouped case still need a look so that they agree with this file. A test should pin down both things: the empty-TNVED-unit list for an UnGroup FormatDT picks out the right item indices, and the import still runs with the CSReceipt document type.